The home page section with the pre-registration and Founder's pack banners has two private navigation handlers whose names misspell "Navigate" as "Naviagte". The same typo shows up in other home and pre-registration components, and other handlers across the client have unclear names too. The buttons work, but the misspellings make the code harder to search and read. The handlers in this component should be spelled correctly, every reference to them should be updated, and the behaviour of the banner buttons must not change.

In this component, two private methods, NaviagteToPreregistrationLandingPage and NaviagteToFoundersLandingPage, call NavManager.NavigateTo with "/pre-registration" and "/founders". Each is wired to a banner button's "onclick" through EventCallback.Factory.Create<MouseEventArgs>(this, ...). The "Sign up" button leads to pre-registration, and the "View Founders Packs" button leads to founders. The only problem is the transposed letters in the names. Anyone who searches for "Navigate" misses these handlers, and the same typo appears in the NaviagteToSignup handlers elsewhere in the codebase.

The fix is to rename both methods to the correct spelling and update the two places that pass them into EventCallback.Factory.Create. I want nothing else in the methods to change. The routes, the NavigateTo arguments, the sequence numbers, the CSS scope attribute and the markup all stay exactly as they are. Both methods are private, so the only callers should be inside this class. The compiler will flag any reference I miss, which makes this rename low risk. I am choosing a plain rename over merging the two handlers into one parameterised navigate method. A merged method would change the shape of the callbacks, and the goal here is naming, not restructuring.

Other files need the same treatment in this pass. The NaviagteToSignup handlers in the home pre-registration banner and the pre-registration section also need renaming. SetTierElementId in FoundersPackMain returns a string, so it reads better as GetTierElementId. The carousel's BuildSlide parameter named c is clearer as slideIndex. I should check the project with a search for any remaining "Naviagte" occurrences. No new test is required. At most, a render test could confirm that clicking each banner button still navigates to "/pre-registration" and "/founders".